The title-cleaning helper in CrawlHelper has the opaque name Filter1. Nothing in the name says it strips punctuation and keeps only letters, digits and whitespace. Callers that build listing titles or compare them are hard to read. I want it renamed to something self-describing, with every caller and test updated and behaviour unchanged.

In this form-filling code the "信息标题：" text field gets its value from CrawlHelper.SubOrFillString, which is given CrawlHelper.Filter1(CurrentHouseData.Title) and bounds 6 and 26. Filter1's doc comment says it keeps only text, digits and whitespace and drops punctuation. The name tells a reader none of that, so anyone reading this line has to go look up the helper. I'm renaming it to RemovePunctuation in HouseCommon.

A plain rename, with no old-name alias, keeps this a pure readability change. It leaves one name to search for. The function body and the SubOrFillString bounds stay as they are.

Every call site has to move in the same step, or the build breaks. That means this title field, the lbtitle label in another form, and the title comparison in the listing-anchor loop, including the comment that names the helper. The existing unit test on "Hello, 世界！" should assert the same "Hello 世界" result under the new name. That pins down that the behaviour did not shift.